When a guild is registered for guild wars and the war begins, its schedule names the opposing guild. If that other guild is then disbanded, the hero's guild is left pointing at a guild that no longer exists. Opening the guild wars menu in that state must still work. The player should still be shown as taking part in the war, every scheduled day should appear with no opponent (blank id and name), and there should be no current opponent. Nothing checks this today, so a regression here could lock a player out of the guild wars menu without anyone noticing.

The jobs tests already drive guild wars through the debug menu's steps, calling `guild_wars_progress` with `guildwars_endweek` and `guildwars_nextstep` via `GWSimpleLoader`. They can also act as another player through `GuildTests.CallAs` and `HeroTests.SecondPlayer`. No test yet covers an opponent guild vanishing mid-war. After `disband_guild`, the hero's guild record probably still holds the rival's id in `GuildWarsSchedule`. The data behind the menu (`get_guild_data`) then has to resolve a guild that is gone. I want a test that pins down what the client ends up with in that case.

The setup has to work whatever state earlier tests leave behind. I run an end-of-week step first, in case a war is already under way. If the hero is not in a guild (GuildTests may not have run), I found "Lone Tower" through `GWCreateGuildLoader` and remember that I did, so I can clean it up. For the rival I reuse any stored player that has a real name and no guild, and otherwise start a second player. `SecondPlayer` now only returns once that player's game is on the map and its username differs from the host's. Both guilds register, one next-step begins the war, and I assert that the hero's guild's first scheduled day is the rival's guild. That proves the two were actually paired before the disband.

After the rival disbands, I open the guild wars menu and check three things. `IsPlayingGuildWars` is still true. Every day in `GuildWarsSchedule` has an empty or null `Id` and a `Name` equal to the empty string. `GuildWarsOpponent` is null. I check `Name` against exactly "" because the menu shows it directly. I allow `Id` to be either null or empty, since either one means there is no guild.

Cleanup goes in a finally block so that a failure after the disband cannot leak a running war or a stray guild into later tests. It returns to the map, ends the week, and disbands the guild only if this test founded it. Separately, the hero's name dialog now arrives pre-filled with a name offered by the server. The hosts therefore type backspaces before "Aldric", otherwise the name they enter would be wrong. That matters here, because the rival lookup depends on hero names.